From C#, users cannot construct CfnMailManagerRuleSet or its sibling resource classes such as CfnPool, CfnTable, CfnApp and CfnPrompt. Today the only constructor is a protected one used internally by the runtime. Users need to write `new CfnMailManagerRuleSet(scope, id, props)` the way they do in other jsii languages. Without that, these resources cannot be declared in C# CDK apps at all.

Right now CfnMailManagerRuleSet has only the protected ByRefValue constructor, which the runtime uses to wrap an object that already exists on the JavaScript side. Its JsiiClass attribute carries just the native type and fully qualified name. It has no parameters description, so the runtime has no way to send a constructor call across. The same gap exists in the other generated Cfn resource classes. I'll fix them all the same way so every resource is built with the same three arguments.

I'm adding a public constructor that takes a Constructs.Construct scope, a string id and ICfnMailManagerRuleSetProps props. It passes them to the base through a private static _MakeDeputyProps helper, which wraps them in DeputyProps in that order. I'm also adding parametersJson to the attribute to describe the three parameters, with props pointing at bellatia-cdk-lib.bellatia_ses.CfnMailManagerRuleSetProps. The order and parameter names in that JSON have to match the C# signature exactly, or the runtime will marshal the wrong thing. The protected ByRefValue constructor stays unchanged. A test should construct the resource inside a stack and check that the synthesized template contains BELLATIA::SES::MailManagerRuleSet with the given props.